Two local variables in the RCRA node code have names that mislead readers. When facility submissions are merged into the main document, the new FacilitySubmission element sits in a variable called `author`. When the next source record sequence number is computed, the RCRA v5 namespace sits in a variable called `ns38`, which suggests a different schema version. I want these names to say what they hold, so the merging and sequence-number logic are easier to follow and to maintain. Behaviour must stay exactly the same.

In the merge loop, each additional document's FacilitySubmission node is found with SelectSingleNode. Its InnerXml is copied into a freshly created element in `maindoc`, because a node cannot be appended across XmlDocuments. That element is then appended under HazardousWasteHandlerSubmission. The variable holding it is named `author`, which has nothing to do with a facility submission and is probably left over from copied code. I'll rename it `facilitySubmission` to match the element it builds.

In the response parsing, an XNamespace set to the RCRA/5 URI is named `ns38`. It is unclear what 38 means, and it reads like a version that doesn't match the URI. The namespace is used three times in the LINQ query: to pick Handler descendants whose SourceTypeCode is "N", and to select their SourceRecordSequenceNumber. I'll call it `rcraNs`, which describes what it is without baking in a version number. I'm not lifting the URI into a shared constant. It is repeated in CreateElement and probably elsewhere, but that is a bigger change than this cleanup needs.

Both variables are locals, so nothing outside these methods has to change. The element names, namespace strings and query conditions stay as they are. The existing comment about throwing on no match, taking the last match and adding one still describes the behaviour accurately. A test, if one is wanted, should show that the merged document still holds every FacilitySubmission, and that a response whose last type-"N" handler has sequence number 3 still yields "4".